Uses of AsyncAction across the XlsAdapter code are written with the bare type name. That leaves it open to resolving to the wrong type, or being ambiguous, now that another AsyncAction may be visible. Every reference should clearly mean FlexCel.Core.AsyncAction, so the code builds and behaves predictably.

In this file, AnchorPoint1 already takes its token as FlexCel.Core.IsTypeFunction, written with the full name. It then casts the token with `as AsyncAction` and passes the result to FillCollection, whose parameter is also the bare AsyncAction. The unqualified name depends on which using directives and namespaces are in scope. If another AsyncAction is reachable from FlexCel.XlsAdapter, the name is either ambiguous or silently binds to the wrong type. In that case the `as` cast could return null, and the method would return early without filling anything. The fix is to write FlexCel.Core.AsyncAction at both spots. That matches how IsTypeFunction is already written and leaves the logic unchanged.

I prefer qualifying to adding a using alias. Qualifying keeps each site self-evident and matches the style already used for IsTypeFunction. The same change probably has to go into the other places that cast to, accept or inherit from AsyncAction, such as the StartNewNode overrides, RefreshPad and OAuthViewModel. Otherwise the abstract and override signatures stop matching. A test should check that a token of kind ProtocolOn still reaches FillCollection and that its ToolItem gets processed.